Tapping the Facebook login button never logs the player in. It only reports whether a session already exists, so a player without one is stuck logged out. The button should start a real Facebook log-in that asks for the public profile and the friends list. Once the player is logged in, their Facebook user id should become the game's user, and the callback should report whether the log-in succeeded.

Right now `OnLoginClick` checks `FB.IsLoggedIn`. If the player is logged in, it copies `AccessToken.CurrentAccessToken.UserId` into `GAMESTATE.user_id` and calls the callback with the logged-in state. It never asks the SDK to log in. That only made sense while the SDK had no log-in call, and the class summary still says so. I'll call `FB.LogInWithReadPermissions` with "public_profile" and "user_friends". Inside its result handler I'll set the user id from `result.AccessToken.UserId` and only then invoke the callback. This means the callback now runs asynchronously, after the SDK answers, not straight away. Callers that expect an immediate answer probably need a look. The summary comment also has to stop saying there is no log-in.

I keep `FB.IsLoggedIn` as the guard, and I read the token from the result, not from the static current token. If the player cancels or the log-in fails, `IsLoggedIn` stays false, the user id is left untouched, and the callback receives false. A null callback is still skipped. A test should pin down three things. After a successful log-in, `GAMESTATE.user_id` equals the token's user id and the callback gets true. After a cancel, the callback gets false and the user id is unchanged. The callback fires only after the SDK result arrives.